The close-hole routines take a work step from their callers but do not use it. Both `bt_start_Click` and `bt_start` receive `workStep`, yet the rest of the class keeps working with whatever `WorkStep` already holds, so skip-hole removal can run on the wrong step. The layer-matrix records returned by `General` also now expose their fields as lowercase `row`, `name`, `type` and `context`, and this class still reads the old uppercase names, so it no longer builds. The class must compile again and must act on the step the caller asks for.

Right now `bt_start_Click` and `bt_start` both take `job` and `workStep`, but neither reads `workStep`. Elsewhere the class refers to `WorkStep`, which is probably a static member of `CloseHole` that the deeper helpers use when they open the step and query features. Since these entry points never assign it, the helpers work on a default value or on whatever an earlier call left behind. That is wrong even when everything happens to run on the usual step, and it becomes a real bug as soon as a caller passes a different one.

The simplest fix is to assign `WorkStep = workStep` as the first statement of both entry points, before `del_layer`, `close_hole1` or anything else runs. I could instead thread the step through every helper as a parameter. That is cleaner, but it touches every signature in the class and every internal call, and the helpers already read `WorkStep`. Setting the shared value at the two public doors keeps the change small and matches how the class is already built. One thing to keep in mind is that this is static state, so two calls running at the same time with different steps would collide. The tool is probably driven from a single UI thread against one Genesis session, so I accept that for now. The new `Gencom` shares one gateway connection and one current job and step across all instances, which suggests the same single-session model.

The second need comes from the layer-matrix records. `get_inner_layer`, `get_out_layer` and the matrix used in `del_layer` return `Matrix` objects, and in this class the code reads their fields as `ROW`, `NAME`, `TYPE` and `CONTEXT`. Those members are now lowercase, so every access here has to change. In the upper section this covers the `Exists` checks that compare `row` against `DrlLayer`, `NvLayer` and `Nv_szLayer`. In the cleanup loop it covers the `context == "board"` filter, the `name` copied into `bran`, the `type` checks against `"document"` and `"power_ground"`, and the `row` values passed to `COM_delete_layer` and `work_layer`.

This is only a rename, and the logic must stay the same. The lowercasing with `ToLower()` on both sides stays as it is. So do the early `return 0` when there are no inner layers or the drill layer is missing, the odd `double` loop counter with `Convert.ToInt32`, and the lookup that uses `myIndexArray`. I will not try to fix anything else in the loop, for example that `bran` holds the raw `name` while the `FindIndex` predicate compares it in lowercase. That is a separate question, and mixing it into a rename would hide what changed.

I still need to check the rest of the class and its callers for any other `Matrix` field access I have missed. I should also confirm that `WorkStep` really is what the helpers use to pick a step, and not a separate local value passed around.

A test should call `bt_start` with a step other than the default and check that the holes are closed and the `NvLayer` and `Nv_szLayer` layers are created in that step, with the default step left untouched. Another test should run the cleanup against a matrix that has a document layer, a power_ground layer and an empty board layer. It should confirm that the same layers get deleted or kept as before the rename.